The scheduled-refresh test in the house client tests saves a house titled "定时刷新" plus a tick count into the local house database and posts it to two test sites. Afterwards it removes only the refresh setting file and some in-memory state, so the house and its post records stay behind. Every run then adds another one, and a later run's refresh can pick up posts left by earlier runs. Each run should leave no house data of its own behind.

Right now the test builds the `HouseData` inside the `using (MainForm form ...)` block, saves it with `HouseDbHelper.SaveHouseData` and records two posts with `UpdatePost`, one for the `paid` site and one for the `ended` site. The `finally` block deletes the refresh setting file, resets `RefreshTimes`, clears the cached post list and clears `PostHouseDataManager`. None of that touches the database, so the saved house and its posts remain. Across runs they pile up, and a refresh run from a later test can find posts that belong to houses from earlier runs. That makes the test's assertions depend on leftover state.

The cleanup belongs in the `finally` block, next to the other teardown, so that it also runs when an assertion fails. `finally` cannot see a variable declared inside the `try`, so I'll move the `house` declaration up to just after the refresh setting is saved, before the `try`. Then I'll call `HouseDbHelper.Delete(house.DbId)` there, with a short comment saying why. I'm assuming that `Delete` also removes or orphans the post rows. That still needs a check in `HouseDbHelper`. If it doesn't, the post records need their own cleanup.

One edge case: if the code fails before `SaveHouseData` runs, `DbId` is probably still its default value. I need to confirm that `Delete` on an unsaved id does nothing harmless rather than throwing, because a throw there would hide the real failure. With this in place, running the test twice in a row should behave the same as running it once.